The test comments open with labels like "J1:", "J23:" or "J24:" that point to a numbering no one reading the tests can look up. One comment even sends the reader to "J12" for the settings. The comments should read plainly on their own and describe what each test covers. Any cross-reference should name the test class it means, so the suite stays understandable without that outside list.

In LoaderTests, each test's summary comment begins with a journey tag. J1 heads EveryLoaderLoadsTheGameScene, J23 heads AdsAndAnalyticsAreAskedForWhereTheGameDoes, J24 heads SavedProgressComesBack and J25 heads TheDebugToolsWork. The SavedProgressComesBack comment also says the settings are covered by "J12". The tags mean nothing inside the codebase, and J1 is used both here and in StartUpTests, so they mislead more than they help. The same tags appear across the other test classes (StartUpTests, RunTests, MenuTests and the shop, social and track tests), so I am removing them everywhere together rather than from this file alone.

For each comment I drop the tag and capitalise the first word, leaving the description unchanged. The one real reference, "the settings: J12", has to point somewhere meaningful. The options test carrying J12 is OptionsApplyAtOnceAndComeBackOnTheNextStart, which lives in MenuTests, so "MenuTests" is the new target. I prefer naming the class to naming the method because it stays shorter and still leads the reader there. Where the removal shortens a line I keep the wrapping, except in the saved-progress comment, which I rewrap. No test code changes, so the existing tests should simply keep passing.